When transactions are exported since the last transfer, other filters in the same query stop working. Shop and range conditions leak, so rows from other shops, and rows with no UpdateDate, get sent. The export should keep only the intended shop's recent or never-updated rows.

Right now strExportTransactionWhereCondition is built as "(UpdateDate Is NULL) OR (UpdateDate >= date) " with no outer parentheses. Wherever this string is joined to another condition with AND, such as a shop filter, the AND binds tighter than the OR. Every row with an UpdateDate on or after the date then matches no matter what the other condition says. The likely result is that deposits and redeems belonging to other shops are exported. The fix is to wrap the whole OR in its own pair of parentheses. I will keep the trailing space, because later code appends "Order by" straight after it. I could instead reorder or rewrite each call site, but the fragment is reused, so making it self-contained is simpler and less fragile.

The same problem exists in the member export, where strWHRangeMember and strWHRangeFingerPrintDetailMember are joined to the group filter. Those need the same outer parentheses. The BuzzBee condition has no OR, so it is fine as it is. Tests should seed transactions and redeems for two shops, with UpdateDate recent or NULL, and assert that only the target shop's rows come back. They should also check that member and fingerprint rows still respect the group filter.